When a proxy is activated for the open package, pressing play in the main window still decodes the full-resolution picture track. The proxy then does nothing for preview playback, even though the reason for making one is smooth playback on machines that cannot keep up with the composition. While a proxy is active, play should show the proxy's frames in the preview, starting from the current frame, and the transport position should keep tracking. Paused stills should still come from the composition so that frame inspection stays exact. Playback must stop cleanly when the proxy changes or the window closes.

Right now `Play` always lazily builds an `OnDemandDecoder` over `_vm.PictureMxfPaths` with a `PreviewSink` and calls `_player.Play(_frame)`. `PreviewSink.PresentFrame` copies the frame and turns the presentation time into a frame index using `_player!.Fps`, then posts `ShowPlayed` to the UI thread. `StopPlayback` pauses `_player` and redraws the still at `_frame`. Nothing in the window responds to the view model's proxy, so activating one has no visible effect. I'll wire the window to `LastProxyPath` in the existing property-changed handler. That handler already reacts to composition changes.

For the player I'll use a `ProxyPlayer` from the common Player namespace. It takes `_vm.ProxyFFmpegPath`, an `IVideoOutput` and the log, and offers `Open`, `SeekToFrame`, `Stop` and `Fps`. I'll keep it in a new `_proxy` field. When the path changes, a `UseProxy` method stops any playback, stops and drops the old proxy, and opens a new one if there is a path. I won't swap `_player` out or try to fit the proxy behind `OnDemandDecoder`. The two have different lifetimes, and stills must keep coming from the composition. So `Still()`, `ShowFrameAt` and the decoder path stay as they are. `Play` only branches: if a proxy exists it sets `_playing`, records the start frame, calls `SeekToFrame(_frame, false)`, updates the transport and returns.

The main detail is the frame index. I'm assuming the proxy's presentation times count from where the seek started, not from the start of the file. I need to confirm that against how `ProxyPlayer` reports time. On that assumption the sink needs an offset. I'll store `_proxyFrom` when play begins, and `PreviewSink` gets a flag saying it feeds the proxy. The proxy sink adds `_proxyFrom` to the rounded product of seconds and `_proxy!.Fps`. The decoder sink keeps its current formula. One class with a flag is easier than two sinks that differ in a single line.

Edge cases: `PresentFrame` runs off the UI thread, and `_proxy` could be nulled by `UseProxy` while frames are still coming in. Calling `Stop` before replacing the proxy should make that unlikely, though the `!` dereference still relies on it. `StopPlayback` has to call `_proxy?.Stop()` next to `_player?.Pause()`, otherwise ffmpeg keeps pushing frames after pause. The window-closing path needs to stop the proxy as well, so no ffmpeg process outlives the window. `UseProxy` returns early when `_vm` is null.

The test should build a composition whose picture is clearly not green and generate a solid-green proxy with ffmpeg. It then loads the package, shows the window, calls `vm.ActivateProxy(proxy)`, clicks the transport's play button, and waits until the preview image's centre pixel is green. Green can only come from the proxy, so that shows the activation reached the window and playback goes through the proxy rather than the MXF decoder. It needs a timeout so that a missing ffmpeg fails the test instead of hanging it.